Wizard steps don't agree on which `WizardCallerHint` value means "the document could not be set". Some compare against Fail, others against Cancel, Abort, Error, or even ResultOk. So a rejected camera-document request may go unnoticed, or a successful one may abort the step. All steps should recognise refusal the same way.

In this step, BeginStepCore calls ParentWizard.SetDifferenceDocument and throws "Could not set camera difference document" only when the hint is WizardCallerHint.Fail. The sibling steps each test a different value. One throws on ResultOk, which would abort on success. Whatever value the wizard actually returns to signal refusal, most of these checks can't all match it. I'm standardising on NotAccepted as the single refusal hint and checking it everywhere. I could have kept each step's own value and mapped it on the wizard side, but that keeps the inconsistency alive. The comment above the check names the hint, so it changes too, to keep the text truthful.

The Set*Document methods on the wizard probably need to produce NotAccepted on refusal; I still need to confirm that. Two steps also compare against WizardStepDirection.Next where the others use Forward, so those are being aligned as well. A test should drive a step whose document setter returns NotAccepted and expect the exception. It should also check that ResultOk lets the step begin normally.